The private helper getHostFromFolderMor names its folder reference parameter "forderMor", which is a misspelling of "folderMor". It reads badly and makes the recursive host-collection code harder to search and maintain. The parameter should be spelled correctly, and behavior must not change.

The helper walks a folder depth-first. It passes its parameter to GetDynamicPropertyArray to fetch "childEntity", takes dp[0].val as an array of ManagedObjectReference, recurses into subfolders, and adds hosts from compute resources. The parameter is spelled "forderMor", but that spelling is not its only flaw. Inside the method the name appears only in the GetDynamicPropertyArray call, so fixing it means renaming the parameter and that one use. The method is private, so only callers in this class can reach it. I'll still check whether any of them pass the argument by name, because that call would stop compiling.

I'm leaving the logic alone on purpose, including the existing comment's warning about assuming dp[0] and about a null val breaking the foreach. Changing that would be a behavioral fix and does not belong in a rename. No new test is needed. A successful build and the existing host enumeration behaving the same are enough to confirm it.